When a web request times out, the "slow network" panel with its relink button appears, but the code checks `retry` right away instead of waiting for the player to press the button. The retry decision is therefore made before the player can respond. The coroutine should hold until the player chooses to relink.

In both timeout branches of `WWWEX`, one parenting the panel under "InfoPanelParent" and the other under "InfoContainer", the coroutine calls `InfoPanel.ShowPanel` with `test` as the button callback. It then logs `isTimeOut` and checks `retry` in the same frame. `ShowPanel` probably returns immediately, and `retry` is presumably set by `test` only when the player clicks relink. At the moment of the check it is still false, so the retry branch is skipped and the player's click comes too late to matter.

The simplest fix is to suspend the coroutine with a loop that yields until `retry` becomes true, and to put it in both places. Because the methods are already coroutines, a `yield return null` polling loop fits better than restructuring around a callback. One edge case needs a look. If the panel can be closed without calling `test`, the coroutine waits forever. I also need to confirm that `retry` is reset before each timeout. A test should check that the retry path runs only after the relink callback fires.